UserManager fails to compile. It checks the server-lookup result against EHttpErrorCode.SUCCESS and connects with ENetworkProtocol.Tcp. Neither name matches the HTTP result and network protocol enums the project now defines. The login flow needs to build and reach the game server again.

In the server-lookup callback, UserManager compares resp.errorCode to EHttpErrorCode.SUCCESS, and before that check it stores the target host and port for connecting. Later, when sendVerifyTime is 0 and targetHost is set, it calls Network.Instance.Init with ENetworkProtocol.Tcp. The HTTP layer now exposes its result codes as HttpResultCode, with Success = 0, in the Net.Http namespace. ENetworkProtocol has one member, ENetworkProtocol_TCP. So both references break the build.

The fix is to point at the existing members rather than add aliases to the enums. Those enums are shared, and other classes already use their current names. I still need to check that this file can see Net.Http and add a using if it can't. Behaviour should not change: success is still the zero value, and TCP is still the protocol. A compile check plus one login that reaches the "connect server" log would confirm it.